Several local variables in the XAML text-import code have names that do not match what they hold. The node found under "TransformGroup/TranslateTransform" is called `transform`. The `TextBlock` element is called `viewbox`, probably left over from copied code. Anyone reading or extending the importer is misled about which XAML element is being handled. The names should say what each variable actually refers to, with no change in behaviour.

In the render-transform branch, the code selects the `TranslateTransform` node and reads its X and Y attributes. Y is offset by the parsed `fontsize`. The node is stored in a variable named `transform`, although it is specifically the translate part of a transform group. Further down, the root's `TextBlock` child is fetched into a variable named `viewbox`. That name then carries through the Text-attribute check and the `InnerText` fallback. A reader could easily think a Viewbox element is being parsed. I'll rename them to `translate` and `textblock`, which match the element names in the selectors.

This is purely a naming fix. The selectors, the null checks, the invariant-culture parsing and the Text versus InnerText choice all stay the same. Each variable is local to its block, so the rename touches only the uses inside it and can't clash with other code. Related files get the same kind of cleanup, such as a reused `dimensionnode` that holds port nodes. No test needs new assertions. Existing imports of TextBlock XAML, both with a Text attribute and with inner text, and with a TranslateTransform, should give the same x, y and text as before.